When a movie fails to load, the movie-texture fullscreen player keeps reporting that it is playing forever, so callers waiting for playback to end hang. Calling Stop while a movie is still loading also does not cancel the load, and the movie can start anyway afterward. Stop should reliably end loading, and a failed load should report not playing.

Right now PlayVideo starts the LoadVideo coroutine without keeping a handle to it. LoadVideo yields on the WWW loader and then reads movieLoader.movie. If that is null, nothing clears isLoading. The existing comment even says isLoading stays true, so IsPlaying stays true. Stop only stops _texture and movieAudio. It does not touch the pending coroutine or isLoading. A Stop issued mid-load therefore leaves the coroutine running, and it will later assign the texture and begin playback.

I'll keep the Coroutine returned by StartCoroutine in a field. Stop will call StopCoroutine on it when it is non-null, then null the field and clear isLoading. In LoadVideo I'll add an else branch for the null-texture case that sets isLoading false, and I'll update the comment to match. I'm choosing this over StopAllCoroutines because that could kill unrelated routines on the component. Whether the movieLoader WWW should also be disposed on cancel still needs a look. Tests should check that a missing or failed movie leads to IsPlaying being false, and that Stop during loading prevents playback from starting later.